Client custom field values are saved by list position, not by the field each definition belongs to. The first row goes to Field1, the second to Field2, and so on. Loading reads each value back through the field named by the row's FieldID. So when definitions come in a different order, or have gaps, values land in the wrong column and come back under the wrong labels. This form caps the mapping at twenty rows, and the related client master forms cap it at forty. Saving should put every value into the field its FieldID names, on all these forms, so that a save followed by a load returns the same data.

In this form, `CustomData` builds a `ClientCustomData` with `AccountID` taken from `ClientCodeHelpButtonEdit`. It then walks the list with an if/else chain on the index. Item 0 becomes `Field1` and item 19 becomes `Field20`, and any item after that is silently dropped. The save handler does not use it. It builds `custom_data` inline by looping over `data.Rows` and using reflection to set the property whose name matches `row["FieldID"]`, ignoring case. The comment there says this matches how loading works. So the file holds two different mappings, and the public helper is the wrong one.

The cause is simply that position and identity are different things. A definition's slot is its `FieldID`, not its place in the list. Any caller that hands `CustomData` a filtered or reordered list gets values shifted into neighbouring fields. Two related forms have the same positional helper, running to `Field40`, and those need the same fix.

I could rewrite the chain as a switch on the `FieldID` string. That would still need twenty or forty branches per form, and it would silently drop anything spelled in a different case. The save handler already holds the right idea. I'll move its reflection lookup into `CustomData`, iterate the typed `ClientCustomDefData` items, and use `item.FieldID` and `item.CustomFieldName`. Then the save handler can call `CustomData(Util.ToListof<ClientCustomDefData>(data))` instead of keeping its own copy. That leaves one mapping, shared by the helper and the save path, and it matches the load.

Some edge cases matter. A null `FieldID` has to be handled before `GetProperty`, so I'll coalesce it to an empty string. No property has that name, so the null-conditional `SetValue` skips the row. A `FieldID` that names no property is skipped the same way. If two rows share a `FieldID`, the later one wins, which is not what the positional code did. The twenty-row cap disappears, and any row whose `FieldID` resolves to a property is written. An empty list still gives a result with only `AccountID` set. The lookup matches any public instance property, so I should check which `FieldID` values definitions can actually carry.

Routing the save through `Util.ToListof<ClientCustomDefData>(data)` instead of reading `data.Rows` directly is not obviously identical. I still need to check how `ToListof` treats rows in a deleted or detached state and null cells. I also need to confirm that it fills `FieldID` and `CustomFieldName` from the column names the inline loop used. The `j_list` built from `data.GetChanges()` stays as it is, so "all rows for the record, changed rows for the definitions" still holds. The doc comments on all three helpers have to stop describing positional mapping and the row caps.

A test should pass a list whose `FieldID`s are out of order or sparse, for example `Field3` then `Field1`. It should assert that each value lands on the named property and that the others stay unset. It should also check that a lower-case `FieldID` still maps, and that null or unknown IDs are ignored without an exception. An empty list should yield only `AccountID`. A round trip through save and load on each form should return identical values.